The view models still depend on ReactiveUI.Fody, which we are dropping in favour of ReactiveUI's source generators as part of a package update. The devices screen has to keep working without it. The device list has to fill in after each scan, the scanning indicator has to switch on and off with the scan, and the selected device and content must still notify the UI when they change. All of this has to work without IL weaving.

Right now `DevicesViewModel` mixes two approaches. `Content` and `SelectedDevice` already have hand-written backing fields with `RaiseAndSetIfChanged`, but they also carry `[Reactive]`. `Devices` and `IsScanning` read from `ipHelper` and `isScanningHelper` yet carry `[ObservableAsProperty]`. The constructor wires them with the Fody-only `ToPropertyEx(this, x => x.Devices)`, whose result is discarded, so nothing ever assigns those helper fields. Once the Fody package and its weaving are gone, `ToPropertyEx` and the attributes no longer exist. `Devices` would then stay null and `IsScanning` would stay false.

Because every property here is already explicit, I won't make the class partial or switch to the generator's attributes as the other view models do. I'll remove the attributes and the Fody using. Then I'll assign the results of plain `ToProperty(this, nameof(Devices), scheduler: scheduler)` and `ToProperty(this, nameof(IsScanning))` to `ipHelper` and `isScanningHelper`. The `?.Value` guards stay, since the initial scan runs in the constructor right after the wiring. A test should run `ScanForHardware` and check three things: `Devices` receives the scan result, PropertyChanged fires for `Devices`, and `IsScanning` goes true during the scan and false afterwards. The other view models still need their own conversions. Those that keep auto-properties have to become partial, and those using `[ObservableAsProperty]` need explicit helpers.